The PRMaster import builds each credential's factors (PIN, card number, fingerprint) as already marked correct. Imported data has not been checked, so these factors should come in without that flag set, and leave the correctness state to whatever normally decides it.

Right now the method that turns a PRMaster record into a credential adds a FactorData for the KeyboardCode PIN, for the TransponderCode card number (with FactorTypeID falling back to 0), and for each fingerprint template. Every one of them sets IsCorrect = true. That asserts something the importer cannot know. It copies raw codes and templates from the source system and never validates them. So the imported factors claim a correctness they have not earned.

My fix is to stop setting IsCorrect in all three initializers and let the property take its default, which is probably false or null. I still need to confirm that on FactorData. I am not replacing it with some computed value, because nothing in this import path can work one out. Everything else stays the same: factor types, IsPin, values, the null checks, and the null-safe loop over FingerprintTemplates. Anything downstream that filters on IsCorrect may behave differently for imported credentials, so that needs a look. A test should import a record carrying a PIN, a card and several fingerprints, then assert that every factor has IsCorrect left at its default and that the values and types are unchanged.